The GR1-DPM-TC5-6.4 DISCOVER_MODE check cannot say whether the response CRC should be validated, and its call does not build. Validate_Alt_Mode_Sequence should let a caller choose to skip CRC validation. Existing callers must keep today's behaviour unchanged.

Validate_Alt_Mode_Sequence takes the AMS indices, the AMS name, the VDM command and type, two ref outputs, then the optional isTesterMsg and sopType. There is no way to say whether CRC should be checked. The TC5-6.4 caller is being written to pass isNotToValidCRC: false and sopType: SOP_TYPE.SOP as named arguments, and isNotToValidCRC does not exist yet. The caller also used to spell the SOP argument sOP_TYPE, which matches no parameter, so I am fixing that in the caller too.

I am adding the flag as a trailing optional bool that defaults to false, placed after sopType. That means every existing positional or named call still compiles and still validates CRC as it does today. Putting it before sopType would break positional callers. Next I have to thread the flag into wherever the method checks the response packet's CRC, which still needs a look. A test should show that false leaves current results unchanged and that true skips the CRC check.